The health pickup assumes anything that touches it has health. When an object without health enters its trigger, it throws instead of being ignored. Objects without health should pass through harmlessly, and the pickup should stay available for something that can use it.

In OnTriggerEnter the pickup calls GetComponent<Health>() on the other object and immediately calls AddHealth(1) on the result. Any collider without a Health component, such as a stray prop or a projectile, makes that lookup return null, so the AddHealth call throws. The bug also matters for ordering: the respawn coroutine and SetActive(false) come after that call, so a bad touch never consumes the pickup, but it does throw every time.

My fix keeps the lookup result in a local and returns early when it is null. The pickup then stays active and does not start RespawnItem on the parent spawner. I prefer this to a tag or layer check because the component itself is what the pickup needs. The summary comment should say "whatever with health". A test should put a collider without Health into the trigger and assert that no exception is thrown and the pickup is still active. A second test should confirm that a Health holder still gains 1 and the pickup hides.